Literal strings in the Revit add-in are scattered through the code. They cover exception messages, transaction names, the shared-parameter group and parameter names used by the workflow, parameter names read off imported sections, material comments, temp folder names and settings file names. The same text is repeated in several places, such as "Unhandled case" and "Deleting objects from project", and nothing keeps the copies in step. I want these strings held in one shared place, so that each name or message is written once, the copies cannot drift apart, and later translation or renaming is simple.

Right now the workflow class hard-codes its text wherever it is used. The constructor guard throws new Exception("Unhandled case") when both or neither of _exportObj and _importObj are set. The transactions start with "Injecting workflow parameters", "Injecting project parameters" and, in two separate delete paths, "Deleting objects from project". The shared-parameter lookup checks the group name "Axis_WorkFlow" twice, once in the Any test and once in the indexer, and compares df.Name to "AxisRevitWorkflowID". The same pattern shows up in other files. "Unhandled case" is thrown again from a truss StorePoints, and "Unhandled load type" appears twice in one switch. Parameter names like "ImportedFromAxis" are looked up more than once in the section code.

This matters most for identifiers, more than for messages. The group name "Axis_WorkFlow" and the parameter name "AxisRevitWorkflowID" have to match what other code writes into the shared parameter file. "ImportedFromAxis", "TaperingElement" and the AxisSection*/AxisParamsList names have to match parameters that an import writes. If one copy of such a name is typo'd or renamed, the lookup fails silently. The group check would return false, or LookupParameter would return null. I will move every literal into members of one static StringConst class and reference them by name. The other option is per-class private constants, which is what the local duplication suggests. That would still leave "Unhandled case" defined in more than one class, and identifiers used across files would have no single owner. One shared class fixes both problems.

The values must stay character-for-character identical. That includes the "Material_" prefix that has the index appended, the temp folder "Revit_ElroLia_Export", the settings file "MaterialSettingsForm.json" and "false" for the light-weight concrete parameter. Changing any of them would break existing projects, saved settings or shared parameter files. The serialization field-name arguments, such as "PartOfCombination" and "Nature.Name", are a different kind of string, and I leave them as they are for now. The transaction names show up in Revit's undo history, so users will see them. Keeping the same text keeps that unchanged.

The StringConst class itself still has to be written, with every referenced member defined. Any other files with the same literals need a look too. A test should check that each constant equals the old literal, especially the workflow group and parameter names and the imported-section parameter names. It should also check that the constructor guard still throws with the "Unhandled case" message when both objects are null.